The crash test checks leaderboard reporting by asking the fake Play Games platform for a stored best score, a query the real API does not offer. The test should instead confirm that clicking Retry after a crash reports the score of 200 to the leaderboard.

Right now the test authenticates the local user, flies into the Asteroid, clicks GameOverUI Retry through Do, and later asserts that PlayGamesPlatform.Instance.GetBestScore("YOUR_LEADERBOARD_ID") is 200. That only works if the test double remembers scores and exposes a lookup. Tests then depend on a method that game code could never call on the real platform. The fake probably just needs to log what it receives. So I capture the output of the Retry click with Output and assert that it contains "score 200 reported to YOUR_LEADERBOARD_ID".

This ties the check to the moment of reporting, which is more precise than a stored value that any later call could also have set. The other assertions stay as they are: the scene is Level_Earth, the game has not ended, and coins and high score are both 200. The platform stub's logging, and whether GetBestScore is still used elsewhere, still need a look.